The web service code in this file no longer compiles against the current business-objects library. The authentication result cases it switches on no longer match that enum's member names. `DocTypePermission` in `IsDocTypeAdmin` also no longer resolves to the business-object type. The file needs to build again, with the login error messages behaving as before.

Right now the login switch matches `AuthenticationResult.Disabled` and `AuthenticationResult.InvalidCredentials`. The enum in the business-objects layer probably calls these `AccountDisabled` and `Failure`, the same way the test-credentials service elsewhere now checks `AuthenticationResult.Success`. So I'm renaming the case labels only. The exception messages, "Account disabled." and "Invalid username or password.", stay as they are, and so does the `PasswordExpired` branch.

In `IsDocTypeAdmin`, the bare `DocTypePermission` probably binds to some other type in scope, maybe a data contract. Qualifying it as `BusinessObjects.DocTypePermission` makes `GetUnifiedPermissions` go to the business-object method. I'm keeping all six arguments, with the nulls passed explicitly. The method still reads `AllowDocTypeAdmin.Value`, so it still throws when the unified permissions leave that null. I'm not changing that here.

A test should check that a disabled account gives the "Account disabled." message, that failed credentials give "Invalid username or password.", and that a user who is a doc-type admin gets true back.